The in-app purchase panel has a "no" option, a title shown next to the three love tiers (extreme, great, generous). When the panel resets its titles and prices to invisible before fading them in, this title does not reset. It stays visible while the tier titles and prices are hidden, so it pops in out of step with them. All the titles should start hidden together and appear together.

In IAPPanel, two places reset the panel's text to fully transparent. Each rebuilds the Color of ExtremeLoveTitle, GreatLoveTitle and GenerousLoveTitle, then of the matching price texts, with the RGB kept and alpha set to 0f. The code that follows probably fades them back in. NoTitle is not in either reset block, so it keeps whatever alpha it last had. The title set stops looking uniform, and after a second open NoTitle may show at full alpha while everything around it is starting from zero. The fix is to give NoTitle the same alpha-zero line in both places, right after the other titles, using the same pattern of keeping r, g and b.

I'm keeping to the existing line-per-field style rather than folding the titles into an array loop. That would be tidier, but it would touch much more code than the bug calls for. I still need to check that NoTitle is a declared, serialized field assigned in the inspector, or this throws a null reference at reset. I also need to check that whatever fades the titles in also raises NoTitle's alpha. Otherwise the title would now just stay invisible. A test, or a manual check in the editor, should open the panel, close it and open it again, and confirm NoTitle starts at alpha 0 and reaches full alpha on the same timing as the other titles.